In the More Games list, scrolling reuses cells, and a reused cell keeps showing the first game it displayed: the wrong title, subtitle, number and icon. Each row should always show its own game's details while still avoiding needless refreshes of the text and icon.

Today MoreGameCell.SetCellInfo has a boolean `assigned` that blocks any refresh after the first call. MoreGameTableViewController.GetCellForRowInTableView only calls SetCellInfo when it instantiates a new cell. A recycled cell returned by GetReusableCell therefore never gets the new row's data, and even if it were passed that data, the flag would discard it. Removing the flag entirely would fix the bug, but it would rebuild the text and call Sprite.Create on every request. That includes repeated requests for the same row, which the original comment was trying to avoid. I plan to store the last assigned row instead, starting at -1 so the first call always applies, and refresh only when the row differs.

The controller also has to change. The SetCellInfo call moves out of the `cell == null` branch so it runs for reused cells too, keeping the existing `row < cellList.Count` guard. The button listener stays inside that branch so handlers don't stack. A null `tex` still throws in Sprite.Create, and this change does not address that.

A test should scroll or request rows so that a cell is reused. It should then assert that the cell's number, title and icon match the new row, not the original one.